The test classes each define their own copies of the same small page helpers, such as the current-URI lookup, unique names, button finders, page openers, workflow loading and message capture. The copies have started to drift apart. The tests should share one definition of these helpers, so that fixes land everywhere and each test file shrinks.

In TokenTests, the private static Uri(BunitContext) resolves NavigationManager from the context's services and returns its Uri. ProjectsTests has the same method. Other test classes repeat Unique, Button, Open, Load and Messages, and the copies already differ. Unique joins with "-" in one class, a space in another and nothing in a third. One Button looks in ".likeAButton, button, a", the others only in "button, a". Several classes also reach the Store through _app.Server.Services. I'll move these helpers into the existing static Ui class in the support namespace. Each test then imports it with using static, so call sites like Uri(ctx) compile unchanged, and the fixture gets a Store property.

In this file that means deleting the local Uri and adding the static import. Client and UserId stay local. I need to check that no other member here has a name that clashes with a Ui member. The tests themselves pin this down: they have to compile and behave the same way. Test names built with Unique now always get the "-" form, which needs a look wherever a test depends on exact text.